Calendar attendees imported from Outlook for Mac archives come out with the wrong recipient details. Their attendee type ends up where the address type belongs, and the recipient type is left empty. Attendees should be SMTP-addressed recipients that carry their archived attendee type, so organiser, required and optional roles survive migration.

Today both places that add appointment recipients call Recipients.AddEx with the name, the email, the attendee type, and an empty string. One place fills the attendee type through RetrieveAttendee with "OPFCalendarAttendeeType". The other takes it from the parallel ArrPName, ArrPEmail and ArrPType arrays. The third argument is the address type and the fourth is the recipient type. So a value like "2" is being passed off as an address type, and the real type is lost. The fix is to pass "SMTP" third, since these archived addresses are plain email addresses, and to move the attendee type into the fourth slot. The comment should say this too.

Both call sites have to change together, or the two import paths will disagree. I'm keeping the type as the raw text from the archive and not mapping it, because that text is what the recipient type expects today. A test should build an appointment with one attendee (Dan, dan@example.com, type 2). It should then assert that the recipient's attributes come out in the order name, address, "SMTP", "2".